The salary report works out its monthly pay window itself: it clamps the company's start day to the month's length and ends the window the day before next month's start. The pay-period code in the HR business layer already does the same thing. Two copies of the rule can drift apart, and then the report would show a different window than payroll uses. The report should reuse the business layer's rule so both always agree.

In the report, the monthly branch turns cmp_startfrom into a start day, falling back to 1 when the value is 0 or less. It then builds startDate by capping that day at the month's length. It builds endDate the same way from the following month and subtracts one day. CompanyBLL has a PayDay helper that does this capping, but it is private, so the report keeps its own copy. I'll make PayDay public and call it for both dates. The start day past a month's end still lands on that month's last day, and the fallback to 1 stays in the report. While in CompanyBLL, the weekday offset formula appears four times, so I'll fold it into a private DaysSinceStartWeekday helper.

Switching to DateTime.DaysInMonth should match the report's DaysInMonth() extension, but that still needs a look. A test should fix a start day of 31 across February, including a leap year. It should also fix a start day of 21 in March and a start value of 0.